Tidy up the COM-exposed wrapper class. It has redundant checks and throwaway locals that make it harder to read. An example is a DBNull test that can never be true at that point. The cleanup must not change behaviour for existing COM callers, so it should be a pure readability fix.

The wrapper class is exposed with ClassInterfaceType.AutoDual. In its parameter handling it first replaces a DBNull Params with an empty string. It then tests `Params is object[] && !(Params is DBNull)`. A value that is an object[] cannot also be a DBNull, so the second clause is always true. The ProgramLogin wrapper casts p_data_in into a local p_data_inb that is used only once. The GenerarRMT wrapper stores the call result in a local and returns it on the next line. None of this changes behaviour; it only adds noise.

I drop the DBNull clause, pass the cast straight into com.ProgramLogin, and return com.GenerarRMT's result directly. I leave the _pDataIN cast alone. The cast still runs inside the try, so an InvalidCastException from a bad p_data_in reaches the same handlers as before. The FaultException catch paths stay as they are. Nothing else needs to change. Existing tests that pass DBNull, an object[], and a non-array Params should still pass unchanged.